The shared enumerations used by data input (entry types, answer types, input modes, pause and end-of-record results, input statuses, file types and several others) now use new PascalCase member names. This input window file still refers to the old upper-case names such as QUE, NUMERIC_INT, IMIUFTPNEXT and BACKTOINTERVIEW, so the project no longer builds. Please bring this file in line with the current names. The interview should close, pause, save, randomise and count keystrokes as it does now. Nothing in this file should still depend on the retired names.

This file drives much of the input window. It counts questions answered and keystrokes by answer type, closes or pauses an interview, acts on the end-of-record and pause dialog results, saves a record to managed data, builds the randomised entry list and decides which entries to show. All of these branches compare against enum members by their old names: EntryTypes.QUE, FIL, QVR and PRG, AnswerType.NUMERIC_INT and the rest, InputModeInUse.IMIUFTPNEXT and the IMIU-prefixed values, InputPauseResult.BACKTOINTERVIEW, EndOfRecordResult.FINISHEDALL, DataInputWhereTo.TODifferentManaged, InputDataFileType.SPREADSHEET, and others.

The enums themselves have been redefined with new member names, and neighbouring files are already being moved onto them, for example InputShowEntry.No, EntryTypes.Filter and DataInputWhereTo.FromView. Until this file follows, it references members that no longer exist. The fix has to be a mapping from each old member to its current equivalent, not a textual case change. Many pairs are not spelling variants: IMIUFTPNEXT becomes Verify, IMIUFTPPREV becomes Update, IMIUONETOONE becomes Input, INDEPENDSTART becomes Test, RESTARTINTERVIEW becomes SaveRecord, BACKTOINTERVIEW becomes NoAction, ENDOFTODAYABORTED becomes AbortRecord, RANDOMIZED becomes CAPI and MANUAL becomes Paper.

I could add aliases to the enums so the old names keep compiling. That would leave two vocabularies, and the other files are clearly moving to one set of names, so I will substitute directly in every comparison and assignment. The control flow stays exactly as it is. The only thing that changes in each condition is which member it names.

Some pairings need care. In the answer-type chain, DATE_DDMMYYYY maps to Integer, TIME_HHMM to Date and TIME_HHMMSS to Time. The Date branch's comments still talk about a colon and HH and MM, so I should confirm against the enum definition that each branch still counts keystrokes for the type it is meant to handle. On the InputWhyZZZEND side, both MANUALLYCLOSED and ENDOFTODAY land on Partial. CloseInterview skips the answer check for Partial, and the pause path now assigns Partial. I need to check that this merge is intended. MARKEDOBSOLETE keeps its old spelling, so I must confirm it still exists under that name. ABORTRECORD maps to NoAction, and that guard wraps the whole end-of-record handling, so its meaning matters.

Other things to check: InputEntryStatus.PROVIDED becomes Existing in the two places that restore original values in Verify mode. InputMoveDirection.Stay becomes Checking, and InputShowEntry.SHOWNEXT becomes Yes in the Update-mode rescan. SPREADSHEET becomes CSV, which matters both for picking the CSV conversion and for trimming the end of the row. Beyond this file, any remaining users of the old names elsewhere in the project still need a look so the build is clean everywhere.

The first test is that the project compiles with no reference to the retired names. After that, tests should pin down behaviour. Keystroke totals should be correct for each answer type, including multi-answer arrays and character or verbatim answers. In Update mode, the pause's SaveRecord path should return to the interview when a later entry should still be shown, and should otherwise save and start the next managed record. Each end-of-record result should still lead to its own path: CloseInput closes, NextRecord moves on, and GoToEntry jumps to the selected entry. Randomisation should only happen for CAPI input when a random group exists. None-type fixed-text questions should be hidden for Paper input.